The upgrade module's MD5 verification code is hard to read. Its local variables have awkward or vague names, such as mD5HashFromFile, mD5CryptoServiceProvider and a byte array called simply value. I want these renamed to short, descriptive names so the package check and the hash routine read clearly. Behaviour, log messages and results must stay exactly the same.

The upgrade file check hashes the downloaded file with GetMD5HashFromFile. It compares the result, case-insensitively through ToLower, against UpgradePackage.UpgradePackageMD5. On a mismatch it logs "下载的文件MD5({0})不正确" if addLog is set, and returns false. Inside GetMD5HashFromFile, an MD5CryptoServiceProvider computes a hash over a FileStream. The stream is closed, and each byte is appended as "x2" lowercase hex. The logic is fine, but the locals don't say what they hold. mD5HashFromFile has odd casing, and value hides the fact that it is the raw digest. I'll rename them to fileMd5, md5 and hash. That is purely a readability change.

I'm deliberately not touching structure. The stream is opened without a using block and closed by hand, and ToLower could be a case-insensitive comparison. Both are tempting cleanups, but they would change behaviour on the exception path and widen the scope. I'm keeping this a pure rename. Every use of each renamed variable must be updated within its scope, including the string.Format argument and the loop bound and index. Nothing outside these methods is affected. A test should still confirm that the hex output for a known file is unchanged and that a mismatched MD5 still logs and returns false.